The splash screen code in the SPLASHWF namespace has small warnings and awkward style. It assigns the BitBlt return value to a local that is never read, and it writes font sizes as double literals cast to float. These should be tidied so the build stays quiet and the intent is clear. The splash screen must look and behave exactly as it does today.

In the pixel-copy routine, the result of BitBlt goes into a local called retval, and nothing ever reads it. The compiler probably warns about an unused variable. After the call, the code releases both HDCs no matter what BitBlt returned, so the value does nothing. I'll just call BitBlt and drop the local. I'm not adding error checking, because that would change behaviour, and this is meant to be a cleanup. In the label loop, fontSize is set with (float) 9.0 and (float)9.5. Writing 9.0f and 9.5f gives the same values in a plainer form.

Both values are exact in binary floating point, so the font sizes passed to DrawText don't change. The branch on TRUEMill, SRM, Step Reduction or ® stays as it is, and so does the bold override. Nothing else needs to change. There's no real behaviour to test here. At most, I'd check visually that the splash screen renders the same, and confirm the build no longer reports the unused-variable warning.